On MariaDB, the NHibernate session factory assigns ids to every table through AUTO_INCREMENT, even for tables whose ids the engine's own MySQL DAOs take from a MariaDB sequence. The two sides then hand out ids that can collide. For any table with a matching sequence in the current schema, the session factory should take ids from that same sequence. All other tables should stay on AUTO_INCREMENT.

Right now ExposeConfiguration in the MySQL strategy calls the base implementation and adds hbm2ddl.keywords = none. Every mapping declared as "native" therefore becomes an identity column. Some tables, probably the process, event and log document ones, have their ids drawn from MariaDB sequences by the engine's DAOs, so NHibernate and the DAOs disagree about the next id. I will not change the mappings to a fixed "sequence" generator, because a database without those sequences would break. Instead I query information_schema.TABLES for TABLE_TYPE = 'SEQUENCE' in DATABASE(), using the connection string from the configuration. I switch a mapping only when its generator is "native", it has a "sequence" parameter, and that name, compared case-insensitively, is one of the sequences found. The stock MySQLDialect reports no sequence support, so I set the dialect to a MariaDB subclass that returns true for SupportsSequences and builds the NEXTVAL(...) strings.

One edge case is that the connection is opened while the configuration is being built, so the database has to be reachable at that point. Another is that the dialect is forced for every MySQL configuration, which assumes MariaDB 10.3 or later. The test setup has to run eforms_sequences.sql as a script. A test should check that an entity saved through NHibernate gets the sequence's next value, and that a table without a sequence keeps its AUTO_INCREMENT id.